Each carrier's price-calculation export (DHL, Poczta Polska pallet, DPD, Geis, GLS, InPost, UPS) and the send-to-InPost export have no settings kind of their own today. The carrier method-to-settings mapping returns an empty list, so these methods cannot be tied to any stored configuration. They should each be linked to a settings kind of their own so users can configure them per carrier. Sending to InPost should reuse the InPost calculation settings rather than needing a separate set.

Right now GetWszystkie returns an empty list. Its comment says the price-calculation methods are no longer export methods of the catalogue, so no method-to-settings pair is left. The result is that MetodaEksportuEnum values like KALKULACJA_CENY_DHL or KALKULACJA_CENY_UPS resolve to no RodzajUstawienia at all. Whatever looks up settings for a carrier method through this mapping probably finds nothing for them.

The fix has two parts. The settings-kind enum needs one kind per carrier calculation, KalkulacjaDhl through KalkulacjaUps. These take the next numbers after UPSExpress = 146 so no existing stored value shifts. Then the mapping lists each pair under Zrodlo.PRZEWOZNIK. I could give WYSLIJ_DO_INPOST a settings kind of its own, but sending a parcel to InPost needs the same account data as calculating its price. It makes sense for both methods to point at KalkulacjaInPost. The uniqueness rule only covers the source and method pair, and the comment already allows two methods to share one kind, so this fits the rule. I'll rewrite the comment to name the InPost case instead of saying the list is empty.

Other code still needs a look. The MetodaEksportuEnum values must exist and be handled as exports again. The settings editor and storage probably need screens or defaults for the new kinds. Any code that assumed the list was empty should be checked.

A test should confirm that each of the eight methods resolves to the expected kind. It should check that both InPost methods return KalkulacjaInPost, and that no source and method pair appears twice. It should also pin the numeric values 147 to 153, since they are likely persisted.